The "effective only" filter looks up the checkbox value twice: once to check that it is a boolean and again to read it. It should read the value once and filter exactly as it does today, so the check and the use can never see different values.

When the decorated name for cbEffectiveOnly exists, the present condition calls GetControlValue(effectiveOnly) twice: once for the `is bool` test and once for the `(bool)` cast. That costs an extra lookup. It also means the test and the cast depend on two separate reads. If the lookup ever returned something different the second time, for example a non-bool value, the cast could throw even though the test had passed. I want to read the value once into a local object and run both the type test and the cast on that same object. A null name should give null, so I keep the existing null guard with a conditional and do not call GetControlValue with a null name.

The edge cases keep their behaviour. A missing name gives null, the `is bool` check fails, and no date filter is added. A false value or a non-bool value also adds nothing. Only a true bool adds the EffectiveDate and expire-date conditions. Nothing else needs to change. A test should check that records are filtered to those in effect only when the box is ticked, and that all records come back when the box is unticked or the control is missing.